The local variables that title visualisers pass to the shared panel-heading layout helper carry names that do not match what the helper does with them. Different visualisers even name the same argument differently. Readers get misled about which value controls the margin, the corner rounding and the button size. The names should describe their real roles.

In this visual-style title's PerformLayout, the three values handed to TaskBarLayoutUtilities.LayoutPanelHeadingItems are called heightPadding, verticalTextPadding and basicHeight. The comment calls them padding and a base height. The sibling visualisers name the same positions differently: leftMargin/rightMargin/interItemGap in one, gap/radius/expansionHorizontalOffset in another. One of them then feeds its second argument into RoundedRectangle as the corner radius. So that slot is really rounding, the first is probably a left gutter, and the third is the expand/collapse button dimension. The current names invite wrong edits, for example treating 20 as a height.

I am renaming the locals to leftTitleGutter, rounding and buttonDimension, except that one visualiser keeps gap and radius and renames only its third local. One visualiser that passes 0 for the second slot uses topTitleGutter instead. Each visualiser keeps its own values; here they stay 2, 3 and 20. I am also fixing the comments, including the one that cites the radius by variable name. I am not changing the helper's signature, because that would be a wider change. I should still check that the helper's parameter names agree with the new local names. Behaviour is unchanged, so existing layout and rendering results should match exactly.